In MarkViewer, the loaded report is held in a local called `chart`, but it is a ReportFile read from the `--report` argument, not a chart. The misleading name makes the mark-replay code harder to follow. Rename the local so it matches what it holds. Behaviour, exit codes and console output must not change at all.

MarkViewer reads the `--report` path with `ReportFile.Read` and keeps the result in `chart`. From there it takes `chart.Recording.Header` for the build check. When `chart.Marks` is empty it replays the whole recording through `ReportReplay.Run`. Otherwise it hands `chart.Recording` and `chart.Marks` to `MarkReplay.Run`. Nothing in this method treats the value as a chart, so the name only misleads. I'll call it `reportFile`, after its type. I won't use `report`, because that name already holds the path string in this method. This sits with other renames of the same kind, `warp` to `skin` in MenuHost and `metal` to `gpu` in WalkLoop, where a name also said something the value does not mean.

The rename touches every use inside this method: the header read, the `Marks.Count == 0` check, and both replay calls. I need to check that nothing later in the method still refers to `chart` before I build. It is a purely local rename with no change in behaviour, so no new test is needed. The existing checks for the exit codes (0 and 3), the whole-recording path when there are no marks, and the default mark of 1 should still pass unchanged.